The level buttons on the map use an Animator helper that can only swap in a sprite for a named state. Other parts of the game need states that do more than change a sprite. The Animator should accept general per-state behaviour, and the map's "LevelOpen" swap should keep working on top of it.

Right now each level button gets an Animator and a call to AddSprite with "isActive" and the "LevelOpen" sprite. That builds sprite swapping into the Animator's own API. I want the Animator to take a state name, a number (probably a layer or index), and a StateMachineBehaviour, and leave what happens on entry to that behaviour. So this call site moves to AddState("isActive", 0, …). I give it a small nested ShowsSprite behaviour whose OnStateEnter sets the sprite on the animator's Image.

The sprite logic lives here as a private nested class rather than staying a special case in the Animator. That keeps the helper general. ShowsSprite assumes the button's GameObject has an Image. Make.Button probably supplies one, since it takes a sprite name, but I should confirm that. If the Image is missing, GetComponent returns null and entering the state throws. The other AddSprite callers and the AddState definition itself, in other files, still need checking. A test should pin down that entering "isActive" shows the "LevelOpen" sprite on the button's Image.